The manual gateway run in the operations service starts the executable from a fixed path under Program Files. The service registration code already knows how to locate the gateway executable, so the two can disagree. When the installed binary is not at that exact spot, the manual run fails with an unclear process-start error, while the registered service works fine. The manual run should find the executable the same way service registration does. If it cannot be found, it should fail right away with a clear, Portuguese-language message that names the path it expected.

Today GatewayOperationsService holds its own static GatewayExePath, built from ProgramFiles plus "GALVONIX", "EvraVio", "EvraVio.exe". RunManualStreamingAsync hands that path straight to ProcessStartInfo.FileName and never checks that the file exists. Meanwhile WindowsServiceRegistration has a private TryResolveGatewayExePath. Its comment says ProgramFiles is the canonical path, and it probably checks for the file and may try other places. So two parts of the code answer the same question in different ways, and the manual run can point at something the registration path would never choose.

I don't want to copy the resolution logic into this class. I'd rather change TryResolveGatewayExePath from private to internal and call it, so there is one source of truth. If it returns false, I throw FileNotFoundException with a Portuguese message that includes the path it reports, matching the existing "Ambiente desconhecido" style. I'm assuming that when the method fails, its out value still holds the canonical candidate path, which makes the message useful. I still need to confirm that in WindowsServiceRegistration, because an empty string would make a poor message. I do the check after Resolve(env), so an unknown environment still throws InvalidOperationException first. After this the static field has no users, so I delete it.

While I'm here, I replace the hand-written LastIndexOf helper. I materialise the log lines with ToList() and use FindLastIndex with the same case-insensitive Contains. The behaviour is the same: it still returns -1 when nothing matches, so the success/error comparison is unchanged. Tests should check that an unknown env still throws InvalidOperationException, and that a missing executable throws FileNotFoundException carrying the path. A status test should show that the last success and error indices still come from the newest matching lines.